Caterpillar UIS test plans, injectors, manufacturers and their user pulse profiles cannot round-trip through XML serialization today. Their derived types are not registered with the serializer. Injector records also cannot hold an import date, serial number or test date. Both are needed so Caterpillar UIS data can be saved and reloaded.

The injector base class in Cascade.Model.Testplans registers its derived types with XmlInclude attributes. For several of them, CrInjectorCatepillarUIS among them, the attribute is commented out with the note that the class is not in the build yet. XmlSerializer only knows derived types that are declared this way or passed to its constructor as extra types. So serializing a collection typed as the base class with a Caterpillar UIS injector in it fails, and it cannot be read back either. The Caterpillar UIS classes probably are in the build now, so I re-enable that one attribute. I leave the other commented ones alone, since their classes still appear to be missing. The same fix is needed on the test plan base (CrTestPlanCatepillarUIS), the manufacturer base (CrManufacturerCatepillarUIS) and the pulse profile base (CrPulseProfileUserUIS).

Separately, the injector needs public read/write ImportDate, SerialNumber and TestDate properties. These are plain auto-properties, so XmlSerializer picks them up without extra attributes. The test plan gets a Version integer alongside them.

Edge cases: DateTime is a value type, so XML without these elements deserializes to DateTime.MinValue rather than null. Readers of older files probably need to treat MinValue as "unknown". I should check that CrInjectorCatepillarUIS has a public parameterless constructor. A test should serialize a base-typed list holding a Caterpillar UIS injector with all three new values set, deserialize it, and assert that the concrete type and values survive.